Exporting results can quietly save stale or wrong content. Both export paths rely on a "BVTPrintedResult.html" left in the working directory. If the file cannot be regenerated, an old copy from an earlier run gets saved under the user's chosen name and no error appears. The encrypted results file stream also stays open if a write fails. Exports should reflect the current results or tell the user that they failed.

Right now both export paths call SavePrintedHtmlResultsFile and then File.Copy "BVTPrintedResult.html" to the chosen destination. Nothing checks that the file was freshly written. If generation fails silently, or writes nothing, a leftover file from a previous session is copied, and the user gets an HTML report that doesn't match the current engine results. Deleting the file right before regenerating it makes this visible. Any copy after that is either fresh or fails. In the HTML-only path I'll check File.Exists after generating. If the file is missing I'll show a MsgBox built from Properties.Resources.ErrorExportResult plus the file name, and return before copying or enabling generateFileBtn. File.Delete doesn't throw when the file is absent, so a first run is fine.

In the encrypted path I'll wrap the FileStream in a using block so the handle is released even if Write throws. I'll keep the explicit Close, since disposing twice is harmless. I'll also add the delete before regeneration there. That path has no existence check, so a missing file will make File.Copy throw, and I should probably look at how the surrounding code handles that. Tests should cover two cases. A stale BVTPrintedResult.html must never reach the destination. A failed generation in the HTML path must show the error and leave the button disabled.